The multiplayer avatar test checks that choosing, steering, drafting and pinned needs behave the same on both machines. It never checks that a colonist a player has taken as an avatar stays out of the colony's work scheduling. If a controlled pawn started a job by itself it would fight the player's input, and that job might differ between host and client. I want the test to confirm that avatars take no work on their own, that uncontrolled colonists still do, and that a released colonist goes back to work.

At this point the scenario has two players holding avatars, and the moved pawn, Ben, has been checked identically on both machines. Then the client clicks "Return to director view", waits for Ctl(1) to become "-", and checks that the client no longer has an avatar. Work assignment does not come up anywhere, so a controlled pawn picking up a job would pass unnoticed. I am probably only adding coverage here, since the suppression of work for avatars should already live in the mod code. That still needs a look before I rely on it.

To get a deterministic job I define a tiny WorkGiver on both machines. Its NonScanJob always returns a wait job with a recognisable def name, and I register it under the Hauling work type. I avoid relying on vanilla hauling because whether there is anything to haul would make the result depend on map state. The host starts time at Normal speed. The client sets Hauling priority 1 for pawns 0 to 2, which also exercises syncing of the priority change. The expected job string is "- - TestWork": the two controlled pawns stay idle and the free third colonist takes the job.

An idle avatar could just be lucky timing, so after the state is reached I run 30 more frames on both and check again on the client. The release side matters too. Once the client returns to director view, pawn 1 should pick the work up, giving "- TestWork TestWork", while pawn 0, which the other player presumably still holds, stays idle.